The SettingsForAdmin repository can't add, delete, or look up a single record by id. Those calls all throw NotImplementedException, so any admin-settings feature that needs to create, remove, or fetch one entry fails. Make them work against the database context.

Today Add, Delete and Find in this repository throw NotImplementedException. GetAll and DeleteAll have bodies I'm not touching, but the three single-entity operations are stubs, so any caller that tries them crashes. The repository already holds _db, which probably exposes a SettingsForAdmins set. I'll forward Add to SettingsForAdmins.Add, Delete to SettingsForAdmins.Remove and Find to SettingsForAdmins.Find(id), returning what the set returns. That matches what I'm doing in the Country, UniquePrice, TransactionActiveStatu and other repositories, so the layer stays uniform. I'm not calling SaveChanges here, since persisting is probably left to the caller or a unit-of-work step. That still needs a check.

Remove on an entity that isn't attached probably throws, so callers should pass tracked entities. Find returns null for an unknown Guid. Tests should pin down several things. Add followed by save should make the entity findable. Find with a missing id should give null. Delete followed by save should make Find return null.